When an AutoConfigMappings object is turned into its serializer form, the module mappings and combined-system mappings are dropped, so only the base state survives. Both mapping lists need to reach the serializer object, so saved auto-configuration keeps the mappings users set up.

Right now OnCopyToSerializer only calls base.OnCopyToSerializer(serObj). Its own comment says the two mapping lists are not copied. So after ToSerializer(), the serializer's AutoConfigModuleMappings and AutoConfigCombinedSystemMappings never get this object's entries, and any mapping added to the BindingLists is lost. The fix is to cast serObj to Serializer.AutoConfigMappings and fill both properties. For that I'll use ListHelper.CopyToSerializer with the domain and serializer element types, passing true as the other callers of that helper probably do. That is better than looping by hand over each element's ToSerializer, because it keeps list copying in one place. I still need to check how the helper treats an empty list, and whether the element types copy their own fields, such as TypeID.

A test should build an AutoConfigMappings and add one module mapping with TypeID "G1311A" and one combined-system mapping. It then calls ToSerializer() and checks that the single module entry keeps its TypeID and that the combined list holds exactly one entry. The copy-back direction probably needs a look to make sure it matches.